Property tables built over a package handed in through InternalPropPackage misbehave. A COMThermo package made with the default constructor is never started, so it does not work inside the table. After the data is rescreened, lookups can interpolate from the wrong grid cell. Bubble and dew points are also added to the Y axis when the flash did not actually give a usable point. P–T tables over both the COMThermo pure-component package and the Flarenet package should work, and a value at a grid point should match the package's own direct flash there.

In the lookup path, when rescreenData is set, ScreenData is called between the two Find calls and DoInterpolation. The comment there says DoInterpolation reads the axis brackets left by the last Find. ScreenData moves those brackets and can insert grid values, so lclxIndex, lclyIndex and the brackets no longer describe the requested point. I will call Find on lclxData and lclyData again right after ScreenData. Nothing else may call Find between that and DoInterpolation, or the brackets move again.

When the table extends its Y data with bubble and dew points, a j of -3, -2 or -1 all reach the check. The only guard on the value is tmpX[i] or tmpY[i] being non-negative and lying inside the 1.05/0.95 band of the bracket ends. From how j is used, -1 is probably the status for a converged point, and -2 and -3 probably mean a fallback or failure, even though a number may still be written. I will also require j == -1 in both the bubble and the dew branch, so only a proper saturation point is inserted. The other j values still skip the error path, as they do now. I should still check what -2 and -3 mean in the flash routine.

When a handed-in package is not AHPPPWithAspenProperties, it is cast to IPPPWithCOMThermoBase and used without being started. A package built with the default constructor needs Initialise, and it must run after createIPPP has set it up. So I will call pIPPPCom.Initialise() at that point, before the package type is set. Tests should run PT tables over both engines and check IsReady and FlashType.PTFlash. At a grid point, the stored stream should match a direct flash, with vapour first and liquid second. Off-grid values should agree with bilinear interpolation over the cell's corner streams.